The code has small bits of clutter that trigger compiler warnings and make it harder to read. Examples are a one-use local for the fade-wait duration, a stray double semicolon after the clip load, and unused locals in related controllers. We want these gone, with no change in behaviour.

In DanceUIController the transition method starts a fade with Fading.instance.BeginFade(1). It then stores 1.0f in a local k and passes k to MgCoroutineHelper.WaitThenCallback. The callback unloads unused assets, loads the Andrew scene, and reloads the start screen's background clip from "Sounds/" plus bckgInfo.soundName. That clip assignment ends with an extra empty statement. Neither of these is a bug, but both are noise.

I'll inline the literal 1.0f. The existing comment already says the wait is one second so the fade can finish, so the number explains itself. I'll also drop the stray semicolon. I'm not adding a named constant because the value is used in only one place. The order of the callback's steps stays exactly the same. The same pass removes unused locals and unused return-value assignments in ChooseUIController, GameController and GalleryController. No test is needed beyond checking that the scene still loads after about a second and the background music plays.